The M-Bus energy record decoders don't agree on how they describe a reading. Each one tags its output with its own names for the message kind, data type, measure state, energy type, counter direction, phase and unit. This file also labels energy-counter readings with a Modbus configuration data type, and gives apparent energy a reactive unit. Anything consuming these messages has to special-case each decoder.

Every decoder in this file should emit one shared vocabulary that matches the other M-Bus decoders. Apparent-energy readings should carry the correct unit and an accurate data type.

Each builder in this file creates a ConnectionPointTypeDeviceData and fills its DataCollection the same way. It adds a measure state that depends on isFrameMadeOfUpdatedMeasure, then the energy type, the counter measure type, a phase taken from the low nibble of a Vife byte, the unit, and a hex string of the first six data bytes. The values are written as enum member names through Enum.GetName, so the names themselves are what downstream readers see. Today the message type is DataMessage and the data type is ModbusMConfigV2. The states are UpdatedMeasure and CachedMeasure. The three apparent-energy builders use ApparentInductive with ImportedInductive, ExportedInductive or ImportedCapacitive, and they report VARh as the unit.

The root problem is that each decoder grew its own naming. The neighbouring decoders use other spellings such as MeasureData, DATA, METER, REALTIME or MeasureNotUpdated for the same concepts. I want a single set of names across all of them: Data for the message type, EnergyCounterMeasure for the data type, Updated and Old for the state, ThreePhase and Phase1 and so on for the phase, and Value for the reading. Two of the current labels are also just wrong. ModbusMConfigV2 has nothing to do with an M-Bus energy counter reading. VARh is the unit for reactive energy, but these builders report apparent energy, which is VAh.

I am also moving the inductive/capacitive qualifier out of the energy type and into the counter measure type. EnergyType becomes plain Apparent, and the direction becomes InductiveImported, InductiveExported or CapacitiveImported. That keeps EnergyTypes a small set of physical quantities. Direction and reactive character then live in one axis, as the other decoders already do. The alternative is to keep compound energy types like ApparentInductive, but that duplicates information the counter type already carries. The case 0x00 phase value changes from Total to ThreePhase, which is the name used elsewhere for the all-phase reading.

This is mostly a renaming, so the structure stays as it is. The Vife indices stay the same: Vife[3] in the first builder and Vife[2] in the others. The switch cases, the unchanged Wh unit in the first builder, and the ByteArray2Hex(data.Data, 0, 6) slice all stay too. One edge case matters. Because values are serialised by name, any consumer that compares against strings such as "UpdatedMeasure", "Total" or "VARh" will silently stop matching rather than fail to compile. Those consumers still need a look.

Other things must change together. The enums on ConnectionPointTypeDeviceData and ConnectionPointTypeDeviceMessage must expose the new members, and the old ones probably go away. These include MessageTypeIdentifier.Data, DataTypeIdentifier.EnergyCounterMeasure, MeasureStateTypes.Updated/Old, EnergyPhaseTypes.ThreePhase, MeasureUnitTypes.VAh, DataIdentifier.Value and the reordered EnergyCounterMeasureTypes names. Every other MBus decoder then has to move to the same names in the same pass, or the build breaks.

A test should build a frame for each builder with both values of isFrameMadeOfUpdatedMeasure. It should assert the exact strings in DataCollection: "Updated" and "Old" for the state, "Apparent" plus the correct direction name for the three apparent builders, and "VAh" as their unit. It should check "ThreePhase" for a zero phase nibble and "Phase1" for one. It should also confirm that the Value entry is the hex of the first six data bytes, and that MessageType and DataType are Data and EnergyCounterMeasure.